The experience-progress calculations in DataItemChosen carry redundant float casts that add noise and trigger redundant-cast warnings. The arithmetic should read cleanly without them, and the progress ratios it returns, including the clamp above 1, must stay exactly as they are now.

Both progress methods compute a ratio. The first is m_expNow minus expRankNowBegin. The second is m_expNow plus m_expGet minus expRankNowBegin. Each is divided by m_expTotal minus expRankNowBegin. The numerator is cast to float, and so is the denominator. expRankNowBegin is a long, and the other operands are probably integral as well. Because the denominator is already float, C# promotes the integral numerator to float anyway, so the numerator cast does nothing. I drop it and keep the denominator cast, which is the one that prevents integer division.

The result stays the same. The implicit long-to-float conversion rounds exactly as the explicit cast does. The second method still clamps when floatExp exceeds 1. If anyone removes the denominator cast later, the division silently becomes integer division and truncates to 0 or 1. A test should therefore check a fractional progress value, such as halfway through a level, and a case where the gained experience overshoots the level and is clamped. The other files in this cleanup probably need the same kind of check.